The decision tree constructor, and the tree and implicant code around it, use short or unclear local names such as mvfa, mv3, tempo and tempoch. These make the case-copying logic hard to follow. I want descriptive names that say what each value holds, with no change in behaviour, so the code is easier to read and maintain.

The constructor of DecisionTreeCalculation takes the file as mvfa and keeps it in mvf. It reads getVarN and getCaseN, fetches the IntCase array into mv3, and builds a root DecisionTreeBox. For each case it fills tempo, a char array of the first varN-2 columns taken through the identity map. It then sets tempoch, the outcome column varN-2 plus 48. From these it builds an MVCase and adds it to rootBox. Nothing is broken. The names just hide that tempo is the case's values and tempoch is its outcome. I am renaming them to multiValueFile, cases, values and outcome. I am not restructuring the code, for example by dropping the identity map. That map is documented as fixing the selection sequence, so I keep it as it is.

The same cleanup runs through DecisionTreeBox (choosen, fout, tempo, resu, betrag and arr) and ImplicantForm (ig, ht and erkl). All of these are locals, parameters or private fields. Field references in those files need updating together with the declarations. The static mv array and public methods keep their names, so callers should be unaffected. That still needs a check across the project. A test should confirm that the tree built from a sample file gives the same getPlainString output before and after.